Opening the stage select screen marks every stage from 2 onward as cleared and unlocked, overwriting the player's saved progress. The screen should only display what the save holds: locked stages stay locked and uncleared stages stay uncleared.

Before cloning each cell in the loop, which runs from i = 2 up to SceneMerge.StageSceneCount(), the stage-select setup writes "ステージ{i}_クリア" and "ステージ{i}_解放" to 1 in PlayerPrefs. The comment says every stage is written as cleared and unlocked before its cell reads those keys. So each cell's Init sees an open, cleared stage no matter what the player earned. Worse, the value is persisted, so the real progress is lost the moment the screen opens. This looks like leftover unlock-everything scaffolding. The fix is to drop those two writes and let each cell read whatever is saved. I don't want a flag or a guard here, because the screen has no business writing progress at all. Stage01 is initialised before the loop and is left alone.

The comment needs updating to match. A test should seed a few unlock and clear keys and load StageSelect. It should check that a saved-cleared stage shows Cleared. It should check that an unsaved stage, say 8, keeps its GrayFilter on, shows no Cleared mark, and has no "ステージ8_解放" key written. It should also check that the grid still lists Stage01 to Stage25 in order.